The discipline service is out of step with the enums the rest of the application now uses. Without a camera configured, the discipline list should give each event the hand-timing mask (MaskWithoutCamera), and with any camera its normal Mask. Camera numbers should go, consecutively, to running events and relays only, the same events that result ranking and combined-events scoring treat as timed. Today the mask choice and the camera numbering test for other enum members, so hand-timed meets can get the wrong input mask and the wrong events can get camera numbers.

The mapping of disciplines to DisciplineDto sets Mask in an AfterMap callback. It picks MaskWithoutCamera only when the configured CameraType is Gemgde. The comment in the same spot says the same thing, but the rule elsewhere is "no camera means hand timing." The result service and the score resolver both now derive withCamera / hasCamera from Domain.Enums.CameraType.None. So the "no camera" test should key on None, and every other camera type should use Mask. I will fix the comment along with the condition.

The two camera-numbering loops give a CameraId when DisciplineType is TrackAndField or the class IsRelay(). Result ranking and combined-events scoring now test DisciplineType.Run for timed events, so the numbering should use the same member. DisciplineClass also has IsRun(), which could replace the equality test, but it goes through IsRunType and may cover more types than Run. I keep the exact equality to match how ranking and scoring decide what is timed. Whether IsRun() would be the better test is worth a look later. Relays stay covered by IsRelay(). Both loops need the same change, or the two numbering paths would disagree.

The renames elsewhere suggest the old members are probably gone, so any other reference to Gemgde or TrackAndField in the project still needs a search. Tests should check three things. With CameraType.None, each DTO's Mask equals MaskWithoutCamera, and with a real camera it equals Mask. Camera numbers run consecutively over Run and relay disciplines only. Technical events end up without a camera number.